The broker and trademark program enums have their "no selection" member named in lowercase (none). That breaks .NET naming rules and does not match the other members. The member should be renamed to None in both enums. The broker list and trademark program list must keep leaving that entry out, so callers still get only real brokers and programs.

GetBrokerListAsync takes the BrokerEnum values in Enum.GetValues order and filters out BrokerEnum.none. It maps each remaining member to a BrokerValue, with Code as the int cast and Description as the member name. GetTrademarkProgramListAsync does the same for TrademarkProgramEnum and TradeMarkProgramValue. Once the enum members are renamed to None, both filters stop compiling until they point at the new name. The comments describing those filters should say None as well, so they match the code. Nothing else in these methods needs to change. The numeric value of the placeholder probably stays the same, so the Code values the lists return, and the ints that OrderCertificationAsync sends, are unaffected.

The placeholder is still compared by enum member in each filter, not by a hard-coded int. That way a reordering of the enum can't silently let the empty entry through. Description comes from ToString, so a rename of any listed member would change the text users see. Here only the excluded member is renamed, so the visible output stays the same. I still need to search the rest of the solution for other uses of BrokerEnum.none and TrademarkProgramEnum.none, and for any stored or serialized member names. A test should check that neither list contains the None entry and that the remaining codes and descriptions come out in enum order.